The wizard code for SmartGrid queries is hard to read. Several names tell nothing: `imageList1`, `def`, `oped`, a local `model` that is really a query, and a public parameter `NumberOfQueries` in PascalCase. There are also leftovers that make a reader stop: an unused local, a cast that does nothing, a throwaway `object o`, and a longer-than-needed qualified call. In the formatting-rule designer, `schemaColumn` and `pbInformatin` are misnamed. I want the names and small idioms cleaned up so the intent is obvious, with no change at all in how the wizard behaves.

The wizard works, but its names get in the way. The image list that holds the error and normal state icons for `formatList` is called `imageList1`. The flag that switches between the two arrangements of the SQL, formatting and preview areas is `private System.Boolean def`. The operator handler in the format decoder takes its operator as `oped`. The method that builds a `SmartGridQuery` from the version list, formats, grouping, hidden columns and caption stores it in a local called `model`. None of these names says what the thing holds, and `def` is especially hard to guess at the point where it is read.

I want a purely mechanical cleanup. The image list becomes `stateImageList`, matching the `StateImageList` property it is assigned to. The flag becomes `bool defaultLayout`. The lambda parameter becomes `oper` in all three places it is used. The local becomes `query`. Because `query` is also the name used where the constructor reads `query.Formats`, I still need to check that no field of that name exists, so the new local does not hide one. `SetName` is public, so changing its parameter to `numberOfQueries` only affects callers that pass it by name. I will search for any such caller.

Some leftovers simply go. In the format-list focus handler, `var node = formatList.FocusedNode` is never used. In the update handler, `node` is already the focused node, so I cast `node.Tag` once and reuse that `format` when calling `SetValue` instead of casting again. One risk to check: nothing between `UpdateFormat` and `SetValue` may reassign `node.Tag`, or the reused variable would point to a stale object. In `formattingCloseUp`, the `(Control)` cast before `BeginInvoke` does nothing, because the tree list already is a control. In the tooltip handler, `object o` is built before the null check and used only once, so I build the `TreeListCellToolTipInfo` directly inside the `ToolTipControlInfo` call. That object is now created only when a tooltip is actually shown, which does not change behaviour.

The F1 handler shortens `Toad.Interface.PluginInterface.Implementation` to `PluginInterface.Implementation`. This compiles only if the file has a using directive for that namespace. If it does not, I add one. I also have to make sure no other `PluginInterface` in scope makes the short name ambiguous.

The same kind of cleanup belongs in the formatting-rule designer. `schemaColumn` is the column captioned "Cells in Columns" over the `columns` field, so `columnsColumn` fits it. `pbInformatin` is a typo for `pbInformation`. Every reference to these fields has to change together: the field declarations, any code-behind that uses them, and the `Name` strings. I will also check whether a resource file keys entries by the old names, because a stale key would silently drop an image or layout setting.

None of this should change behaviour, so the test is mostly that the project builds and the existing behaviour holds. The formatting-rule designer should still open without errors. `SetName` should still fill in "NewQuery" plus the count only when the caption is empty. The first layout toggle should still use the default arrangement, since `defaultLayout` starts as `true` just as `def` did. Invalid formats should still show the error state icon and their tooltip. Saving should still put the default SQL version last.